The roof dormer tool still calls the old dormer helpers: one creates the dormer at the end of the operation, the other places the preview on a roof bevel. The tools are moving to the command and utility layer. The dormer tool should use that layer too, keeping placement and creation behaviour the same, so it builds and runs with the rest.

Today the tool does two things. At the end of the operation it calls TransformApplier.CreateRoofDormerOnFace with the shared static DormerTypes and the raw cursor position. While previewing, it gives TempRoofDormer a temporary RoofBevelConnector and calls its own UpdateBevelConnection(roofbevel, p). Then it stretches Height by 1/cos(roofbevel.Angle). The sibling tools are switching to ApertureCommands calls for selection, joining, murals and wall commands, so these two dormer calls probably need the same move. I will call TransformApplier.CreateRoofDormer with the same arguments. I will route bevel placement through ApertureCommands.ApertureUtilities.PlaceRoofDormerOnBevel(TempRoofDormer, roofbevel, p) instead of calling the method on the dormer.

Everything around those two calls stays as it is. The temporary connector is still set before placement and cleared at the end of the block. The height stretch still runs after placement, and the static-type behaviour is unchanged. I still need to check that the new placement helper does not reset Height or clear the Connector itself, because the stretch and the later clearing depend on that order. A test should pin down two things. The preview height must come out at 2.0 for a height of 1.0 on a 60° bevel. A dormer must be created at the unsnapped cursor position using the last type set on any instance.